The admin search key screens cannot be opened: their navigation registrations are commented out, so navigating to the search key list or its detail page fails. Once the pages open, the grouped list's cells still need to find the list by the name "lstView", as an x:Name would allow. Right now that lookup has nothing to find. The screens should open and their rows and group headers should work.

The search key page builds its whole UI in code. It creates the grouped ListView, binds ItemsSource to "GroupItems" and applies "ListViewStyle". It never sets a name scope on the page, though. The row and group header templates are built with the list and the page as parent values, and they look up "lstView" by name. With no scope registered, that lookup returns nothing, so anything in a cell that points back at the list or the page's context probably breaks. My fix is to give the page a fresh NameScope right after the list is created and register the list under "lstView", the way x:Name would. The detail page has the same setup and needs the same registration. I prefer this over rewriting the cell templates to take the list directly, because the templates already expect a name lookup.

Some other work goes with this. The two RegisterForNavigation calls need to be uncommented. The parameterless constructor that only calls InitializeComponent comes out of this file, along with the XamlCompilation attribute and the unused Resources import. I still need to check that the page gets exactly one constructor from its other parts. A test should open both pages through Prism navigation and confirm that FindByName("lstView") on each page returns its list.